The test methods across the test project carry short code prefixes such as L7_, L8_, L10_, E1_, E8_, E9_ and A1_ to A4_. Some class summaries also carry these codes in parentheses, for example "(L8)" and "(L7)". The codes say nothing to a reader who does not know whatever scheme they come from, and they clutter test runner output. I want the codes stripped from test method names and from the summaries. Each test should be named only by its descriptive sentence, so that the names read plainly and stay meaningful on their own.

In the modification tests, every fact method starts with a tag. L8_ marks the insert, delete, change-text, command, pin and compound-selection tests, and L7_ marks the normalization and sequentialization tests. The class summary names the same codes in parentheses after "modification" and "normalization". The rest of each name is already a full descriptive phrase, for example InsertsEachToolboxItemWhereItIsDropped, so the prefix adds no information a reader can use from the code itself.

The need is consistency and readability across the whole test suite, not only this class. The same pattern appears in the editor tests (E1_, E8_, E9_), the AP tests (A1_ through A4_), the language model tests (L10_), and the service tests (L1_ to L6_, L9_, L11_). Doing one file alone would leave the naming mixed, so I apply the same rule everywhere. I drop the prefix and underscore and keep the descriptive remainder untouched. Where a summary mentions the code in parentheses, I remove the parenthetical and leave the wording around it.

One alternative would be to keep the codes and move them into xUnit traits, so that tests can still be filtered by area. Nothing in the test code appears to depend on the codes, though. The classes are already grouped by subject, such as ModificationJobsTests and OnlineAndPrintJobsTests, and the namespaces split Services, Editor and AP. That grouping gives enough structure for filtering by class or namespace. Adding trait attributes would bring in new metadata that nobody has asked for, so I simply rename.

The edge case to check is a collision. Once the prefix is gone, two methods in one class must not end up with the same name. In this class the remainders are all distinct. In the AP tests, the several A3_ methods also have distinct remainders, such as RenamingAVariableChangesEveryOperandThatNamesIt and RenamingASignatureChangesTheBlockType. I also need to confirm that no other code calls these test methods by name. Likely places are helpers, skip lists, CI filter expressions or documentation that mentions a test like L8_DeletesElementsBranchesAndNetworks. I expect none, but a project-wide search for the old names is worth doing.

Bodies stay exactly as they are. The assertions, the State and Run helpers, the calls to LibraryJobsTests.FourNetworks, and the expected ladder strings such as "-|start|-{{-|b|,-|!c|}}-|new|-(+motor)" are not touched. Only identifiers and summary text change, so behaviour cannot shift. The Fact attributes remain on every method, so discovery still finds the same number of tests.

No new test is needed, because this is a pure rename. The check that matters is that the suite still builds and that the same set of tests is discovered and passes under the new names. A quick look at the test runner's list should then confirm that no method name still begins with a letter-digit-underscore prefix, and that no summary still carries a parenthesised code.